Several form test classes each carry their own private copy of the same grid-reading helpers. One reads a column as "10,30,", the other reads the segment table as "number:z" pairs. The copies can drift apart and every new test class needs them again. They should live in one shared place that all the form tests use.

Form902Tests and Form907Tests each define a private shared Col that joins column c of a C1FlexGrid from row 1 through Rows.Count - 1. That keeps the blank entry row, so the result ends in a trailing comma. Form904Tests and Form909Tests each define Tabla, which joins g(r, 0) & ":" & g(r, 1) over the same rows and ends in a bare ":". The bodies match copy for copy; only the example in the comments differs. The Ayuda module already holds the shared test helpers, such as the cell-click invoker and Puntos for chart series. I am moving Col and Tabla there as public functions and deleting the private copies. I am not putting them in the ConHerramienta base class, because Form902Tests and Form907Tests may not inherit it.

I need to check that no other test file still defines its own Col or Tabla, because a leftover copy would shadow or clash with the module version. Behaviour stays exactly the same. That includes starting at row 1 to skip the header and keeping the trailing blank entry. The existing assertions should pass unchanged, and that pins the move down.